In the scheduled-task SQL action, the handler that runs the configured SQL reads its settings through a local variable named `a`. That name says nothing about what it holds, and the method reads it many times: script file path, inline SQL, connection choice, connection string, separator and timeout. Readers have to scroll back to the cast to see what `a` is. Please give it a descriptive name so the method reads clearly. This is purely a readability cleanup. How the action runs SQL, splits scripts, picks connections and applies timeouts must stay exactly as it is.

DoSQL takes the untyped `param`, casts it to SQLActionArgs and stores it in a local called `a`. From there the method reads `a.SQLFromFile` to decide between the file contents and `a.SQL`. It checks `a.UsedStandartConnectionString` before falling back to `a.ConnectionString`. It builds a multiline, case-insensitive split pattern from `a.SeparatorToScript`, and it copies `a.CommandTimeout` onto the command when the two differ. Each of these reads is scattered among comments about edge cases, so a one-letter name makes the method harder to follow than it needs to be.

I'm renaming the local to `args`. That matches the type's own suffix and the usual convention for a parameter bundle. I considered `sqlArgs` or `settings`, but `args` is short, reads naturally next to the member names, and does not clash with anything else the method declares: `sqlCommand`, `constr`, `con`, `separatedCommand`, `separator`, `cmd`. I'm keeping the cast as a direct cast rather than switching to `as` with a null check. Changing the exception behaviour for a wrong param type would go beyond a rename. I'm also leaving the misspelled `UsedStandartConnectionString` alone. It is a member of SQLActionArgs, probably set through serialized settings, so renaming it is a separate and riskier change.

The edge cases are the ones the comments already describe, and none of them should move. A missing script file still falls back to the inline SQL. The separator still needs a trailing line break to match, and empty pieces are still dropped. The standard connection still ignores ConnectionString, and the timeout is still compared before it is assigned. The real risk in a rename is missing one use and leaving `a` referenced in a later part of the method. That would fail to compile, so the build catches it. I'll still search the whole method body, including the loop that runs the commands, to confirm every use is updated.

No other file needs to change, since the name is local to DoSQL. Existing tests, if any, should pass untouched. Useful checks to have in place are that a nonexistent SQLFromFile uses the inline SQL, and that a script with a separator line splits into the expected commands. Another is that a non-default CommandTimeout reaches the command. Together they confirm every setting is still read from the right field after the rename.